The boss attack scripts spawn projectiles with Instantiate and then cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. This is a leftover from older Unity APIs. The prefab fields are already typed, so the casts are noise. They make the spawning code harder to read and hide what type is actually in play. I would like the projectile-spawning calls in the boss scripts, and similar spots like the info panels in the game manager, cleaned up to use Instantiate's typed result directly. Behaviour must stay exactly the same.

In this boss, each attack method computes a horizontal offset px from the facing scale, clamped to between -1 and 1. The offset is then multiplied by 0.7, or zeroed for the straight shot. The method instantiates one of AtcPrefab through AtcPrefab4 at that offset plus 1 unit up, adds "as GameObject" to the result, and then fetches its Rigidbody2D to set velocity or gravityScale. The cast exists because the non-generic Instantiate used to return Object. Unity's generic overload returns the same type as the original it is given. If the prefab fields are declared as GameObject, which they probably are in BossMaster or the subclass, the cast does nothing. I should confirm the declarations before relying on that.

I could keep the casts and only format the code, or switch to something like Instantiate<GameObject>(...) explicitly. Neither earns its keep. Type inference from the argument already gives a GameObject, so dropping the trailing cast is the smallest edit. It reads the same way across all the boss classes (EnemyBoss1, EnemyBoss2, EnemyBMiko, EnemyBOmake1) and the Games manager, which uses the prefix-cast form for the HenchObj and BossLifeObj panels. I want every call site converted at once so the codebase does not mix styles.

There is one edge case. If any prefab field is declared as Object rather than GameObject, removing the cast breaks compilation. That is a loud failure, not a silent one. The "as" form would have returned null for a non-GameObject, while the generic return type forbids that mismatch outright. So the only behavioural difference possible is a compile error, and none of the spawn positions, velocities, gravity ranges or sound calls are touched. I leave the surrounding arithmetic and comments alone, including the offsets that are computed and then overwritten.

For verification, the project must compile cleanly. Each attack should still spawn its projectile at the same offset with the same velocity. The straight shot's gravityScale should still come from Random.Range(-3, 3), and the scattered shot's vertical speed from Random.Range(-15, 15). A quick play-mode check of each boss pattern and the info panels appearing under parentObj is enough. Automated tests would mostly assert that Instantiate returns a GameObject with a Rigidbody2D.